AnsiFileHandler.Reader.ReadLine returns null for an empty line as well as at end of file, so a caller cannot tell a blank line from the end and stops reading early. A blank line should read as an empty string, and null should mean end of file only.

The current test is named for the old behaviour: an empty file and an empty line both give null. That is right for an empty file, where ReadAllText and ReadLine should still return null. For an empty line inside a file it is wrong, because the usual "read until null" loop treats the blank line as the end and drops everything after it. The reader probably turns an empty result into null somewhere. I want to remove that, so only a real end of stream gives null, as with StreamReader. I could add a separate end-of-file flag instead, but that keeps the confusing meaning and makes every caller change.

The test should write "eins", an empty line and "drei", all with CRLF and a trailing line break. It should expect "eins", "", "drei" and then null, with no extra empty line after the final break. The empty-file case and the FileNotFoundException for a missing file stay. I still need to check callers that may have counted on null at blank lines.